The remote-view code in the UiRemote namespace uses meaningless local names: byte counters called b, b2, b3, booleans called flag and flag2, a string called text and an index called num. Someone reading the date-pick, password-page, locked-AVI and reload-timer paths has to trace each variable to learn what it holds. The wanted outcome is that every one of these locals says what it means (stopped rotation timer, wait counter, AVI name, first-reload condition, and so on). Behaviour must not change at all, because the waits, bounds and FTP fetch order are tuned and relied on.

Several methods here keep their state in opaque locals. In the date-selection handler, b records whether this call stopped RotWaitClock. It is set to 1 only when the clock exists and PlayStartIndex is greater than 0, and it is later checked with b != 1 to decide whether the five-minute folder wait is re-armed. b2 counts 100 ms sleeps, at most 9, while rmDn2Fld stays set. b3 counts up to 6 rounds of waiting on hLiEvt before the AVI fetch. The password-page branches reuse one byte b for two loops in a row. Later, text holds the reformatted locked AVI name, flag and flag2 gate the reload timer, and num is the index of the last wanted AVI.

Nothing is broken functionally. The names hide intent, and the nearby comments already have to spell out things like "b == 1". I plan to rename each local to what it carries. b in the date handler becomes rotStopped. Every pure loop counter becomes waitCnt. text becomes aviName, flag becomes firstReload, flag2 becomes stopWait and num becomes lastWantIdx. I also update the comment that mentions b == 1 so it names rotStopped. I considered extracting the repeated "wait on hLiEvt, then wait on rmDn2Fld" pair into a helper, because it shows up twice almost identically. That is a structural change with threading implications, though, and I'd rather keep this pass to renaming only so it can be reviewed at a glance.

Scoping needs a check. In the date handler, waitCnt is declared at the outer level for the rmDn2Fld loop, and a second waitCnt is declared inside a nested else block for the hLiEvt loop. In C# a local in a nested block may not share its name with a local in an enclosing scope, even one declared earlier in that scope. So I need to confirm that the inner block is not nested inside the scope of the outer waitCnt. The hunk gap between the two makes that uncertain, and a compile will settle it. If they do collide, the inner one gets a distinct name. The password-page branches each declare their own waitCnt inside separate if blocks and reset it to 0 between loops, which matches the old reuse of b. The lambdas that capture this.gcd don't touch the renamed locals, so closures are unaffected.

Types and expressions stay exactly the same. The counters remain byte and use += 1. The bounds stay < 9 and < 6. The hLiEvt timeouts stay 60U and 50U. The range check stays PlayStartIndex minus the index, greater than 3 and less than 8. stopWait keeps the same expression, the non-short-circuit & with the null check, so a null IsChecked is still treated as not unchecked. The FindIndex calls are unchanged, including the existing behaviour where a result of -1 feeds the indexer. I'm not touching that here.

Nothing outside these method bodies should depend on local names. None of them appear in log strings: the OutLog calls print aviName's value, not its name, and the log text itself stays the same. So no other files or callers need edits.

For verification, the build has to succeed, which also catches any scoping clash. The tests to keep are behavioural. Picking a date while RotWaitClock is running and PlayStartIndex is greater than 0 should still re-arm the five-minute wait, and it should not re-arm when the clock was absent. The rmDn2Fld wait should still give up after nine 100 ms sleeps. A locked AVI should still produce the same dashed and underscored names as before for the delete and the fetch.